In `ShowMultipleAsync`, the local variable that holds the `ConsumableUseDialogManager` is named `uow`. That name suggests a unit of work and misleads readers about what the object is. The variable should get a name that says what it holds, and behaviour must not change.

`ShowMultipleAsync` fetches a `ConsumableUseDialogManager` from the user's data bag with `GetDataBagValue`. It stores it in `uow` and then calls `ShowConsumableUseMultipleDialogAsync` with the consumable, model, validator and cancellation token, returning that task directly. The name `uow` reads like "unit of work", which this object is not. The name is probably a copy-paste leftover, but I only know that it is wrong for this object. The same cleanup is happening elsewhere, where vague locals such as `t1` and a pass-through `ct` are being renamed or inlined.

I'm renaming it to `consumableDialogManager` rather than inlining the call. The name documents the type for anyone reading the extension method, and the line stays readable. This is a pure local rename, so the arguments and the returned task stay the same and there are no edge cases. Nothing outside the method refers to the local. Existing tests need no change, and no new test is needed beyond confirming it still compiles.